The config parser accepts any type name in a "__type" field and will build an instance of whatever .NET type it can find by that name, even one never registered with the parser. Full type names should only resolve to types that were registered, so a config can only produce objects the application has declared.

When the parser reads a "__type" value holding a full type name, it first looks for a matching registered type and returns it if found. If nothing matches, it calls Type.GetType on the raw string. That fallback is the cause: any loadable type, such as System.Text.StringBuilder, gets picked up. A QualaraException saying "Unable to find type '…'" with the token position is only thrown when Type.GetType also returns null.

The simplest fix is to drop the Type.GetType fallback so a missed registry lookup goes straight to that existing exception. I don't want a filter or allow-list around Type.GetType, because the registry already is the allow-list, and RegisterType with a TypeCodeInfo already records each type's full name. Registered types still resolve through the earlier lookup. Callers that relied on unregistered types now need to register them, and I should check where that happens. The test should build a ConfigParser<object>, register DbResourceConfig under its full name, and check that parsing it gives a DbResourceConfig. Parsing System.Text.StringBuilder should give a result with Error set and a null Result, which probably means the exception is turned into an error result.